Both FedEx call tag requests, Ground and Express, fail badly on ordinary input. If a ship, ready or pickup date or time can't be read, or the weight is empty or not a number, the method throws instead of returning the library's usual error result. Callers then get an exception rather than a failed call with a message.

The requests also send only the first street line for shipper and recipient, so suites and units are lost. The Ground tag always sends "N/A" as the RMA reason, even when one was supplied.

Bad input should end the call as a reported error. The second address line and the real RMA reason should reach FedEx.

Right now both call tag builders work out the ship, ready and pickup timestamps near the top. Each joins the date and time strings and passes them through Convert.ToDateTime. The weight is run through Convert.ToDecimal(_WeightValue) further down, once in the Ground line item, and in Express once for TotalWeight and again for the line item. None of this sits in a try/catch. The comment in the Ground method already admits that an empty WeightValue throws FormatException and is not caught. A bad date or weight therefore escapes as an exception, and the caller never gets SetError/SetResult with ExtensionLibResultCode.Error and a false return.

I'll move every conversion that can fail into one guarded block near the top of each method, ahead of any request objects that depend on them. In the catch I log with Logger.ErrorEx, set an error message, set an Error result and return false. That matches how the methods report other failures. I declare the three DateTime locals and a decimal weightValue before the try, so they stay in scope and are definitely assigned afterwards. Later code uses weightValue instead of converting again. In Express that also removes the duplicated conversion.

I could instead wrap the whole method body, or guard each Convert call where it is used. Wrapping everything would mix input errors with failures from building or sending the request. Guarding each use would scatter the same catch code through the method. Converting once up front gives one early exit, before anything is built or sent. Catching Exception broadly is acceptable here because the block contains only the conversions.

For addresses, StreetLines becomes one line when _ShipFromAddress2 or _ShipToAddress2 is null or empty, and two lines otherwise. I apply this to both shipper and recipient in both methods, and update the Ground comment that said only the first line is sent. Address line 3 is still not sent. A whitespace-only line 2 is not empty by String.IsNullOrEmpty, so it would be sent; I'm leaving that as is. The email label request elsewhere gets the same shipper-side treatment, so the library behaves the same way across requests. For the Ground Rma block, Reason takes _RMAReason when non-empty and falls back to "N/A" otherwise.

The existing call tag test fills in dates and times but probably relies on a default WeightValue. With weight conversion now a hard error before the request, that test needs an explicit weight so it still gets as far as the request. I'll check the other fixtures that build call tags for the same gap. The error text in the Ground catch names FedExTrackService, which is unclear next to FedExCallTagService in the Express one. I'll check which class these methods actually live in before settling the strings.

Tests should cover both methods. An unparseable ReadyDate or LatestPickupTime, and an empty or non-numeric WeightValue, should each return false with an Error result and a message containing the exception text. A populated Address2 should produce two street lines and an empty one a single line, for shipper and recipient alike. For Ground, a supplied RMA reason should reach Rma.Reason, and a missing one should give "N/A". A valid request should carry the parsed weight in the line item, and for Express also in TotalWeight.